When a pigeon turns away (the bk branch), it tips onto the wrong axis instead of simply swinging left or right. It should keep its current pitch and turn only its heading. Also, once a poisoned pigeon has been scored, its existing death countdown should no longer be able to fire.

In the turn-away branch I add a random offset between -75 and 75 to yawTo, then call RotEmirVerEuler(yawTo, 0, 0.1f). The argument order of RotEmirVerEuler still needs a look, but the pitch-then-yaw reading fits the symptom: the heading is being passed as the first angle with 0 for the second, so the bird pitches by the heading and its yaw is forced to zero. I will pass transform.rotation.eulerAngles.x as the first argument and yawTo as the second, keeping the 0.1f rate. Reading the live x angle, rather than passing 0, avoids snapping the bird level mid-flight.

When a poisoned pigeon in a non-zero mode is scored, I set mode to 0, add 100 points and bump gorev_c. The olu_c counter is probably the death timer, so I will set it to float.MinValue in that same block so it can never reach its threshold again. I still need to check how olu_c is compared elsewhere. A test should confirm that turning changes only the heading, and that a scored pigeon awards points and counts toward gorev_c only once.